Importing profile blob rows fails, or stores wrong data, when the exported Properties or ProfileBlob value was null. The exported text marks those nulls as "__null__", and the import should turn that back into a real null. Right now it keeps the literal text in Properties, and Base64 decoding throws on ProfileBlob.

Right now the import loop fills an FB_ProfileBlobs row from the split fields. Created already has a fallback when it can't be parsed. Properties takes combined[2] exactly as it is, and ProfileBlob is always passed through Convert.FromBase64String(combined[3]). A source row with a null Properties or blob probably comes out of the export as the "__null__" marker. That causes two problems: the string "__null__" gets stored as real properties, and "__null__" is not valid Base64, so FromBase64String throws and the import stops at that row.

I'll compare each field to "__null__" and assign null when it matches. Otherwise I keep the current behaviour: the raw string for Properties and the decoded bytes for the blob. I'm not catching a FormatException from the decode, because real Base64 that is corrupt should still fail loudly and not be quietly stored as null. This also assumes both columns allow nulls, which still needs checking against the table. A test should pin down three cases: a row with "__null__" in both fields is inserted with both null, normal Base64 still decodes correctly, and Created's fallback is not affected.